Outline-only rendering servers, which draw curve loops with no fill, report an empty bounding box: a zero-size outline at the origin. Their real extents are ignored, so anything that relies on the bounding box, such as culling or zoom-to-fit, treats the drawn outline as if it sat at the origin with no size. The bounding box should enclose both the fill and the outline points.

Right now the bounding-box method only looks at `fillGeometry.Vertices`. If `fillGeometry` is null or has no vertices, it returns `new Outline(new XYZ(), new XYZ())`. An outline-only server always has a null `fillGeometry`, because its constructor sets it to null and puts everything into `outlineData`. So that kind of server always reports a degenerate box at the origin, even when its outline points lie somewhere else entirely. The constructor comment even describes this as intended, but it is the cause of the problem. The fix is to build one list of points from the fill vertices, when there is a fill, and from `outlineData.Points`, when there are any. The existing min/max scan then runs over that list. The scan seeds from index 0 and walks down to index 1, and it stays as it is.

A single combined list keeps the scan logic in one place instead of duplicating the loop for each source. It also means a server with both fill and outline gets a box that covers both. The null-conditional on `outlineData?.Points` handles missing outline data. When neither source has points, the method still returns the zero box at the origin. The constructor comment needs rewording, and the sibling server class with `meshData`/`lineData` needs the same treatment. Tests should pin down three cases: an outline-only server returns the min/max of its outline points, a fill-plus-outline server returns the union of both, and an empty server still returns the zero box.